The helper methods that call the face-recognition web service all store the base address in a local variable named `lockurl`. This is true even in methods that have nothing to do with locks, such as fetching email lists, campaign lists and ID-campaign lists, comparing and registering faces, and posting an ID to the Campaign endpoint. The name misleads anyone reading or maintaining these methods. I want the local variable renamed to something neutral that describes a generic API base address, and used consistently across every such method. Behaviour, endpoints and request contents must stay exactly as they are.

Each static method in this class follows the same pattern. It builds a local string from `serviceurl` plus a path segment: "/facerecog" for most methods and "/Campaign" for `putiid`. It fills a request object, serializes it with JsonConvert or uses a prepared string, and passes the local string to `new RestClient(...)`. The local is called `lockurl` everywhere, including `getemaillist`, `getcampaignlist`, `getidcampaignlist`, `facecompare`, `faceregister`, `getlocks` and `putiid`.

The name probably started in the lock-related call and was copied into the others. Only `getlocks` has any link to locks, and even there the variable holds the shared face-recognition service root, not a lock-specific address. A reader who meets `lockurl` in `faceregister` or `putiid` could reasonably wonder whether these calls go to a separate lock service. They do not. That ambiguity is the whole problem.

I'm choosing `apiurl` because it says what the value is: the base address handed to RestClient, with the specific PHP resource set on the request through `rstreq.Resource`. I'm renaming it in `getlocks` as well, since the value there is identical to the others, and keeping one name in one place and another name elsewhere would bring back the inconsistency.

A larger refactor is tempting. The "/facerecog" concatenation repeats in six methods, so a shared field or a helper that creates the client would remove the duplication. I'm deliberately not doing that here. That change would alter structure and invite behavioural questions, for example whether one shared RestClient instance is acceptable, whereas this task is purely about naming. The rename stays local to each method body, so no other file has to change. The variable is method-local and never escapes, so I don't need to look for callers.

The details to watch are small but real. Every occurrence inside each method has to be renamed: both the declaration and the `RestClient` constructor argument. If I miss one, the code won't compile because the old identifier no longer exists, so the compiler catches any slip. I should also check that no method already declares another local called `apiurl`, which would cause a duplicate-name error. The `putiid` declaration ends with trailing whitespace after the semicolon; I'll keep the "/Campaign" suffix untouched and not reformat the surrounding lines. I also need to leave alone the methods between `getlocks` and `putiid` that I'm not revisiting, unless they use the same local, in which case they need the same rename for consistency. Those methods still need a look.

For verification, a successful build is the main guarantee that nothing references the old name. Beyond that, a test only needs to confirm that requests still go to the same addresses: `serviceurl` plus "/facerecog" for the face-recognition methods and `serviceurl` plus "/Campaign" for `putiid`. The resources, headers and JSON bodies should also be unchanged. If the project has any tests that intercept RestClient calls, running them before and after should give identical results. Otherwise a quick manual call against a test service for one facerecog method and for `putiid` is enough.